The officer and crew test class is still organized around internal job codes (C1 through C9). The class summary mentions "jobs C1-C9", and section comments such as "// ---- C3 ----" sit between the tests. These codes mean nothing to someone reading the tests now. They are out of order in the file, and they tie the code to a planning list that is not kept with it. The tests should explain themselves through their names and doc comments only. The job-code references should be gone, and no test behaviour should change.

The class OfficerJobTests describes itself as covering "Officers and crew (jobs C1-C9)". The tests themselves are split by banner comments: C3 before the recruit test, then "C1, C2" before the officers-screen test, and after that C7, C8, C9, C5, C6 and C4 in that order. Each banner only labels a block of tests by a code from some outside plan. The tests already carry descriptive names, such as ARecruitedOfficerCostsHisDilithiumAndJoinsTheReserve and SickCrewLieInTheSickBayAndAnInstantHealForADilithiumSendsThemBackToWork. Helpers like OpenFederationRoom, TapOfficer and SavedTraining have /// summaries that say what they are for. The codes therefore add nothing a reader can check, and their scrambled order makes the file look unfinished.

I could rename each banner to a readable section title such as "Recruiting" or "Sick bay" instead of deleting it. That would keep visual grouping, but it would duplicate what the test names already say, and it would need upkeep whenever tests move. Dropping the banners entirely is simpler and matches the style of the rest of the file. Groups are already separated by blank lines and by the helpers' doc comments. In the class summary I remove only the parenthetical and rewrap the sentence. The rest of its wording stays as it is: the ship view of a saved game, the eight default officers at their ranks, 10 dilithium, and the screens driven through their buttons' handlers.

Care is needed with the blank lines around each banner. Removing a banner and both of its surrounding blank lines would glue two members together. Removing only the banner would leave a double blank line. I keep exactly one blank line between the preceding closing brace and the next [Fact] or helper doc comment. No attributes, method bodies, assertions or helper signatures change. Calls such as ShipJobTests.NoErrors() and ShipJobTests.Label also stay untouched.

The other test classes in the project probably carry the same kind of job codes in their summaries or section comments, and ShipJobTests is a likely candidate. Those files need a look so the cleanup is consistent. I won't guess at their contents here. No new test is needed, because the change is comment-only. What matters is that the suite still compiles and every existing test in this class passes unchanged.